On the study form, the copy/move menu (ListCom1, copy to CopyBox or move to DustBox) has no way to be opened from a slot's file-name box. A user who wants to copy or discard the picture in slot 3 cannot just press on its name. Pressing a slot's name box (Text01 to Text20) should show that menu right under the box, aimed at that slot. Text00 and TextBox1 should bring up no menu.

Today StdyFrm_Load walks the form's controls and wires handlers by type. PictureBoxes get pict_MouseDown and Labels get labe_Click, but TextBoxes get nothing, so a press on a name box does nothing. The menu's selection logic already keys off NowIndx. It probably copies to CopyBox or moves to DustBox and clears the slot, and refuses empty slots, same-name files, or no target at all. So all that is missing is a way to set NowIndx and show ListCom1. I'll add one MouseDown handler and attach it in the same type loop as the others, rather than writing twenty Handles clauses. It takes the slot number from the control name with Val(Mid(name, 5)), so "Text03" gives 3. It exits unless the number is from 1 to 20. That keeps Text00 out, which gives 0. TextBox1 also goes through Val(Mid(...)) and gives 0, so it is out too. For a valid slot, the handler places ListCom1 at the box's Left and Bottom and makes it visible. I also update the Load summary so it names the new wiring.

Tests should pin down the following. Pressing Text03 shows the menu. Index 0 copies p3.jpg into CopyBox and keeps the original. Index 1 moves it into DustBox and blanks Text03 and Picture03. An empty slot gives "空データ：無処理。". A same-name file in DustBox blocks the move and leaves both files as they were. Text00 leaves the menu hidden, and a forced choice gives "対象不明のため処理せず。", which relies on NowIndx being unset then. The test helper needs a way to open a folder's first page.